The FASB Report Options screens cannot find the history files that the monthly posting saves. The other applications' Report Options screens can find theirs. A FASB month's posting therefore cannot carry on from the month before, and the history record listing stays empty. The FASB screens should locate these files the same way the other screens do.

The monthly posting saves each month's master file in the working folder, in folders named EOM(year)File(company), and gives each file a name that holds the master file name. The FASB screens have no routine that gathers these files, so nothing can pick the prior month's history or list a history file's records. I'll add a function to ModFASB that returns an ArrayList. It returns an empty list when bmCreateHistory is off. It scans the current directory for "EOM*File" plus imCompanyNumber and keeps every file whose name contains sqFileMaster, matched without regard to case. Each entry is built as folder, then "\", then file name, because callers read the year and month from the part after the last "\". Any IO failure is caught and yields whatever was collected, which may be an empty list.

Tests should cover two cases. The first is a December run that reads data/EOM2024File10's 202411 file, where B1002 accumulates to 495.99. The second is the November listing opening a bond's schedule.